Editing and saving an existing booking loses data. Changes to the recipient IBAN, BIC or destination country are never written back: after a reload the old values show up again. Amounts are also stored inconsistently. When a booking is in a currency other than the default, the stored amount does not match what the rest of the application expects. Reopening the record then shows a different value from the one entered. Saving a booking, whether new or edited, should store all recipient fields, and the amount should reload exactly as it was entered.

The record class builds its UPDATE statement one string at a time. It sets reserve2, WAEHRUNG and bemerkung, then Steuerrelevanz and SteuerrelevanzKategorie, and selects the row by NR. The recipient IBAN, BIC and destination country never appear in that SET list, so the EMPF_IBAN, EMPF_BIC and ZIELLAND properties are dropped on every update. That is why users see their edits disappear. The fix is to add iban, bic and zielland assignments to the SET list and bind the matching parameters from those three properties.

Where the new parameters go matters. The helper FIMANDatenbank.Parameter takes an LSQLServer flag, so the same command probably also runs against a provider that binds parameters by position rather than by name. For that reason I add the three parameters in exactly the order their placeholders appear: after @bemerkung and before @Steuerrelevanz. That keeps the parameter list in step with the SQL text, with @NR still last, where the existing comment says it only selects the row.

The amount problem is separate. Both the update path and the other save path, around the second parameter block and probably the insert, bind @BETRAG straight from this.BETRAG. Helper.WaehrungsFaktor(WAEHRUNG) already exists. This suggests the database keeps amounts scaled by a per-currency factor and the in-memory value is unscaled. I still need to check the load path to confirm it divides by the same factor. If it does, storing the raw value is what breaks the round trip for non-default currencies. I apply the factor at the point of binding and leave the BETRAG property itself unchanged. Rescaling the property in place would corrupt the object if it were saved twice or used after the save. Doing the conversion at the parameter, in both save paths, keeps the in-memory value and the stored value each in one consistent unit.

There are some edge cases to check. I need to confirm what WaehrungsFaktor returns for a null or empty WAEHRUNG. If it does not return 1, bookings without a currency would suddenly change their stored amounts. Floating-point multiplication can introduce small rounding differences, so I should check whether the factor is a power of ten or an exchange rate, and whether reading back gives an exact match. I also need to make sure no caller already scales BETRAG before calling save, because that would now be scaled twice. Existing rows were written without the factor, so their stored values may need a one-off correction. That is a data question to raise, not something this class should handle silently.

Beyond this file, the read path and any import or bulk-insert code that writes BETRAG probably need the same treatment. Otherwise some rows will be scaled and some will not. The iban, bic and zielland column names must also match the actual table schema on both database backends.

A test should insert a booking in a non-default currency, reload it and assert that BETRAG matches the entered value. It should then update the amount and check the same round trip. A second test should change EMPF_IBAN, EMPF_BIC and ZIELLAND on an existing record, save it, reload it and assert that all three persist while the other fields stay intact. A booking in the default currency should come back with an unchanged amount.